The FlourPowder script still reads as if it were about a sugar box. Its summary comment and its pour coroutine both talk about sugar, so anyone maintaining the flour step is misled. The script should describe itself as a flour bag pouring flour, with its behaviour unchanged.

FlourPowder is the script for the flour step, but its summary says "Sugar box" and "the bowl's sugar". Its tilt-and-pour coroutine is named SugarBoxTiltE. The behaviour is fine: on press it stops any earlier loop with StopAllCoroutines, starts the coroutine, plays the particle and plays a sound. The names are wrong, probably because the script began as a copy of the sugar one. I'll reword the summary to describe a flour bag growing the poured flour, and rename the coroutine to FlourBagTiltE. I'll update the single StartCoroutine call to match. The coroutine is started by method reference and not by string, so the compiler will catch any caller I miss.

I'm leaving soundController.PlaySugarDropSound alone. It belongs to another class and renaming it would reach beyond this file. Reusing the sugar sound may even be deliberate, though that is worth a look later. Timing, tick counts and the WaitForSeconds delay stay exactly as they are. No test is needed beyond confirming that the project compiles and that pouring works as before.